The organization ID-scope clause used in data-loading queries is built through several differently named IdManager methods in different modules. That makes the code hard to follow and maintain. Every business object should get this clause through one consistently named call, and the query results should stay the same.

This class builds its select statement in stages. When there is a caller condition and no organization filter, it appends WHERE, the condition, AND, and then the ID-scope clause from GARRERIAMain.IdManager.GetIdField(this.TableNameOrig, OrganizationID). When there is neither a condition nor an organization filter, it appends WHERE and that same clause. Other modules get the same clause through OrganizationIdSQLString, GetDynamicSqlQueryID, GetIdForConfig or GetValueOrg, all called with the same table-name and organization arguments. The plan is to standardize everyone on GetStringValue. I am not adding a wrapper per module, because that would keep the naming split alive.

Here I only swap the method name in those two places. The arguments, the WHERE/AND structure, the IsOrganizationFilter branch and the IdField handling stay as they are. I still need to check that GetStringValue returns exactly the clause GetIdField returned, including leading spaces and parentheses, so the SQL text does not change. Any other callers of the old names need updating as well. A test should compare the generated SQL for both branches before and after the switch.